In the grading entry, editing the material share or a sieve's passing percentage in the second detail table does not update the blended gradation in the first table. The blend should recompute as soon as either value is typed, so the form shows correct results without any extra action.

Today TestGradDetailEntry_2 declares PctMtrl and AccSieveResi1 through AccSieveResi16 as plain auto-properties. Setting any of them raises no change notification, so the owning test never finds out that its blended Grad values have gone stale. I will give each property a backing field and route every setter through one helper. The helper raises OnPropertyChanged and, when a BindData callback is set, calls it so the owning entry recomputes the blend. The callback gets [NonSerialized], so saving a row does not drag the delegate along. A callback is the simpler fit here. The other entries probably follow the same pattern, so the owner does not need to subscribe to each row's PropertyChanged. Something still has to assign BindData on every row of Detail2, including rows loaded later. I need to check where Detail2 is filled to be sure of that.

The test should type a share and check that Grad follows on both sieve rows. With share 0.5, 30*0.5 + 50*0.6 gives 45.0 and 80*0.5 + 100*0.6 gives 100.0. It should then set AccSieveResi3 on the second material to 60 and check that row 0 becomes 15.0 + 36.0 = 51.0, which shows that a change to a sieve value also triggers the recompute.